The anchor values used for placing sprites and text are named in two styles: old all-caps names such as CENTER, MIDDLE_LEFT and TOP_CENTER, and camel-case names such as MidCenter, MidLeft and BotCenter. The ID-input screen still uses the old names for its background panels, level and ID labels, edit prompt and loading dots. We want the whole project on the camel-case names so the old ones can be retired without breaking the build. Everything on this screen must stay exactly where it is now. Only the spelling changes, not the layout.

CtrlIDInput draws its popup through two paths, and both take an exPlane.Anchor. One is ci.draw, used for the "back", "id_informaion", "id_registration" and "id_info_back" images. The other is drawString on LevelFont, IDFont, EditFont, IdRelationFont and ImageLoadingFont. Nearly all of these calls pass exPlane.Anchor.CENTER. The four loading-dot cases, which cycle "Loading." through "Loading....", pass exPlane.Anchor.MIDDLE_LEFT. None of these uses the naming style the rest of the project is moving to.

Elsewhere the camel-case names are already in use. CtrlTextBox draws its background with exPlane.Anchor.MidCenter, and the MSFont switch already has a BotCenter case. The same sweep is converting TOP_CENTER to TopCenter, TOP_LEFT to TopLeft, MIDDLE_CENTER to MidCenter, BOTTOM_LEFT to BotLeft and so on in CtrlMainMenu, CtrlMainMenuFB, CtrlTextBox and MSFont. Once the old members go away, every remaining reference becomes a compile error. So this screen has to move with the others.

The mapping matters here. MIDDLE_LEFT plainly becomes MidLeft. CENTER is less obvious, because the enum also seems to have a separate MIDDLE_CENTER, which CtrlTextBox converts to MidCenter. In every call in this file CENTER is meant to be the middle-center pivot: the background panel sits at (cx, cy), and the ID text and prompts are centred on their slots. Other screens convert CENTER to MidCenter the same way. So I map CENTER to MidCenter as well. Before I trust that, I still need to check in the enum that CENTER and MIDDLE_CENTER really resolve to the same point. If CENTER had meant something else, such as a horizontal-only centre, the swap would quietly shift the labels. I considered keeping CENTER as an obsolete alias instead of editing callers. That leaves two spellings for one value, which is the problem we are trying to remove. Aliases can also collide in switch statements like the one in MSFont, where a case label for a value shared by two names would be a duplicate.

The loading-dot branch is worth a second look, though not because of the rename. It guards on ImageLoadingFont being non-null. The comment says that once the photo exists, that font is destroyed and set to null, so the dots never come back. The rename does not touch that control flow, and all four cases must get the same MidLeft anchor so the text stays left-aligned as dots are added. Otherwise the string would jitter when its width changes. The .setZ(Image2D.depth) chaining on each drawString other than LevelFont's stays as it is.

Outside this file, any other screen that still uses CENTER, MIDDLE_LEFT or the other all-caps names needs the same treatment. The anchor-to-pivot translation in MSFont has to cover every new name. Its case list must stay complete, or some anchor will fall through to whatever default it uses. A project-wide search for the old identifiers after the edit is the simplest way to confirm nothing is left behind.

For verification, a clean build with the old members gone is the first check. After that, a screenshot comparison of the ID-input popup should pin down the positions of the background, the registration and info panels, the level string at cx-144/cy+54, and the ID string at cx-144/cy+104. It should also cover the edit prompt at cx+90/cy-46 and the loading text at cx-194/cy-16, in its left-aligned form, before and after. Any difference in pixel placement would mean one of the old names did not map one-to-one.